Reloading a stock from an STL file while the piece already has a solid does not give it the file's shape; the piece keeps its earlier solid. The stock should take the loaded solid, placed at the piece's own position, so reloads actually change what is simulated.

Today, after LoadStocksFromSTL adds the new session prim to the stock's assembly, it calls Stock.CreateFromSolid. That method takes whatever CommonFunctions.GetFixtureSolidFromAssembly returns for the assembly. When the piece already has a solid, the assembly holds both the old solid and the new one. The lookup probably returns the earlier solid, so the file's shape is ignored. I could clear the old solid out of the assembly before loading. Passing the prim the loader has just created is more direct, though. So CreateFromSolid gets an optional solid argument. When it is null, the method falls back to the assembly lookup, which keeps the other callers behaving as before. The loader then passes session_prim, and UpdatePosition still runs afterwards to place the solid.

For the test, I reuse the state-1 step in XilogTests, where the stock's bounds are 150,0,0 to 210,40,18. I write a 10×20×5 box to a temp STL using EngineTests.Stl, which has to become internal for this. Then I call LoadStocksFromSTL(false, …). The expected bounds are 150,0,0 to 160,20,5. That pins down that the new solid replaced the old one and kept the piece's X offset of 150.